The test harness that launches the game can only inspect what the host prints and static members of the game's assemblies. Tests that need to check a particular UI text, font style, a component's private field, or pass an enum value into a game method cannot do so. Choosing a data folder also means a separate constructor signature instead of the normal command-line option. Tests should be able to reach into live scene objects and their components, build enum values from the game's own assemblies, and pass "--data" like any other launch argument. That way state such as localized labels and saved data can be checked directly.

Today Game has two constructors. One takes a data directory and the arguments, and it always appends "--data" plus that directory when it invokes Host.Start. The params-only one just forwards a fresh NewDataDir(). Besides Run, tests only have Static, which reaches static methods, properties and fields. There is no way to reach instance state on objects in the scene, such as a Text's text or fontStyle, or a private m_charAnim. An enum argument for something like Localization.GetText cannot be built either, because the type lives in the load context m_context and not in the test's own context.

I'll fold the two constructors into one that reads "--data" from args. If the option is present, Data is the value that follows it. If it is absent, I create a new directory and append the option, so Host.Start still always receives it. That lets a test reopen a folder it edited with new Game("--data", data). A "--data" given as the very last argument would throw when reading args[i + 1]. That is acceptable for test code. Callers of the old (string data, args) form have to switch over, which probably needs a look across the test files.

For instance access I'll add a static Get that walks the type and its base types with DeclaredOnly. It checks properties before fields, public or not, so both private members of a base class and Unity wrapper properties resolve. It throws MissingMemberException when nothing matches. Component builds on it: it finds the object through GameObject.Find via Static, reads its m_components, and picks the first component whose type name matches. This probably depends on the emulated GameObject keeping that field, which I should confirm. EnumValue parses by name against the assembly loaded in m_context. Tests should pin down localized labels, the Cyrillic bold font after rewriting the save, and the fallback "Error" text for an unknown id.